The class that looks up localized strings by numeric ID has been renamed elsewhere in the project. The time-span formatting helpers in the Activation namespace still call it by its old name, ResourceStrings. Until they use the new name, the project does not build. The helpers should resolve their format strings through the renamed class. The text they produce for hours, minutes and seconds must stay exactly the same, so users see no difference in the duration messages.

There are two helpers here that turn a time span `b` into text. The first uses a compact style. If hours are present, it writes hours, minutes and seconds. If only minutes are present, it writes minutes and seconds. Lower parts that follow a higher part are padded with the number format from resource 7532. The second helper appends a separate fragment for each non-zero part, using resources 7544, 7553 and 7562. Every string comes from `ResourceStrings.GetString(id)`. With the lookup class renamed, each of those references no longer resolves.

The fix is a straight rename of every call to `StringResources.GetString`. The resource IDs, the branch conditions (`> 0` on Hours, Minutes and Seconds) and the order in which fragments are concatenated all stay as they are. I could add an alias or a forwarding type under the old name. That would leave two names for the same thing, so updating the call sites directly is cleaner. I am only changing names here, not wording or which IDs are used. That keeps the output byte-for-byte identical and the change easy to review.

Other callers of the old name elsewhere in the project probably need the same update, and I still need to search for them. I also need to confirm that `StringResources.GetString` takes an integer ID and returns a string as before. A useful test formats a few fixed spans through both helpers and compares the results with what they produced before the rename. The spans should cover hours only, minutes with zero seconds, seconds only, and a zero span that yields an empty string.